In the email account screen tests, two tests drive the password change window in exactly the same way. The Wcat password test and the refused Google password test each open it from the account menu, type the current password, a six-letter new password, the shortest the game accepts, and its confirmation, then press the change button. The duplicated sequence makes the tests harder to read and easy to let drift apart. The steps should live in one place, with only the menu button differing between the tests.

Right now TheAccountsPasswordAndSecretQuestionChange and TheGooglePasswordChangeIsRefused each carry the same five steps. They click a menu button, type "secret1" into the old password field, type "abc123" into the new and confirm fields, and click "Change Password/ButtonChenge". The only difference is the menu button: "Menu/Button Menu Wcat Password" in one test and "Menu/Button Menu Google Password" in the other. The comment explaining why "abc123" was chosen, six letters being the minimum, sits above the first test, where it also covers the secret question part.

I'll pull the sequence into a static helper in the test class. It takes the UI_AccountRegister and the menu button path, and both tests call it. Passing the button path keeps the helper neutral about which account kind is in play, so each test still says whose password it changes. A helper per account kind, or a flag, would hide that. The helper gets its own comment about the old password and the six-letter new one, because that reasoning now lives there. The odd button name "ButtonChenge" stays as the scene has it, since the lookup path must match.

The behaviour after the helper returns stays in each test. The first test answers the REGISTER_COMPLETE_PASSWORD dialog and checks that the change window closed. The second waits for a dialog and checks that it is the OK kind, whose "Button Yes" is not active. Nothing outside this file needs to change. Both tests should pass unchanged, and that confirms the steps were extracted faithfully.